The static ID mapping tables in the report import code start out as null. Any import step that runs before an earlier step has filled them, or that runs on its own, fails with a null reference instead of importing. Each step should be able to run safely at any point: an empty table should just mean "no translation", so the source ID is kept.

Right now AttributeMapping, AttributeOptionMapping, CompanyProjectDataMapping, EmployeeProjectDataMapping, ReportCollectionMapping, ReportMapping, TextBlockTemplateMapping, TaskItemMapping and _reportStatusMapping are declared with no initializer. The comment above the fields says they must be set up before any import here runs and that unmapped IDs usually keep their source value. Nothing guarantees that setup, though. A step that runs first, or alone, probably calls ContainsKey or Any on null and throws. I want an empty map to behave like a map with no entry: the lookup misses and the source ID is kept.

The simplest fix is to give each field an empty Dictionary as its initializer. The alternative is null checks at every lookup. That spreads the same guard through every step and is easy to miss in new code, so I prefer the initializer. Related files in this namespace are getting the same treatment, and their classes are becoming partial. I still need to check which class this file belongs to and whether any field name is declared twice across its parts, because that would not compile. Initializing once also means entries stay in the maps between runs, so I should check whether the start of an import clears them. A test should run a single step on fresh state and confirm it neither throws nor changes the IDs.